The integration web service's system settings class uses control types that the settings framework probably does not offer, which likely keeps it from building or rendering. The allowed-machines list and the saved-order retention days should each use a supported editor that suits their value.

Two `SettingsField` attributes in this class name `SystemSettingControlType` values that probably are not defined in this codebase's enum. `ErpIntegrationServiceAllowedMachines` asks for `LineDelimitedTextArea`, and `SavedOrderRetentionDays` asks for `Number`. I still need to confirm which members the enum really has. I am not adding new members to the shared enum, because the admin UI would then need editors for them. Instead I map each setting to the closest existing type. The string list becomes `Text`, and the `int` property becomes `Integer`, which matches its CLR type.

The catch is the machine list. A plain text control probably cannot hold one name per line. Whatever code reads `ErpIntegrationServiceAllowedMachines` needs a look, to see which separators it splits on. If it only splits on newlines, admins would have no way to enter several machines, so the splitting or the description may need to change too. A test should reflect over every `SettingsField` in this class and check two things: that its `ControlType` is a defined enum member, and that `Integer` settings are backed by integer properties.